A quest definition's behaviour tree in the data nests quest-specific nodes (Decorator_Colonize, Action_UpdateStep and the like) inside its controllers' children. The database that loads quest definitions cannot read them. Setting overrides on a database today has no effect on how its rows are read, so these nodes are dropped or rejected. As a result, quests such as the first-city quest cannot begin, advance on game events or hand out their reward. A game that sets a database's overrides before its rows load should have those rows read with the overrides applied, so quest trees come through whole.

Right now the database has an Overrides auto-property that nothing reads. Loading a file lazily builds the element-name-to-serializer table by calling CreateSerializers, which gives each candidate type a serializer through CreateSerializer. That in turn builds its XmlAttributeOverrides from CreateSingleElementOverrides(type) alone. That walk visits the member tree from the root type and adds overrides for three cases: members with several element names, members XmlSerializer cannot set (marked XmlIgnore and read later by ReadUnsettableElement), and nested types, whose XML type names it prefixes with their declaring type's. The database's own overrides never get in. A member such as BehaviourTreeNode_Controller.Children keeps only the element names its own attributes declare, so an element named after a quest node is unknown to the serializer.

My plan is to pass the database's overrides down that chain as an extra argument. CreateSerializers takes the array and captures it in each Lazy, and CreateSerializer forwards it. I'm defaulting that parameter to null so any other caller of CreateSerializer still compiles; that needs a check. CreateSingleElementOverrides then checks each property against the overrides, matching on DeclaringType and Name. When one matches, the property gets a new XmlAttributes built from its declared XmlElementAttributes plus one element per extra type, named by the extra type's Name or, failing that, its DataType.Name. Each extra type is also pushed onto the walk stack, so its own members get the same treatment: unsettable members ignored, nested type names prefixed.

I considered keeping the overrides in a static next to elementSerializers. But overrides belong to one database, so they go through as a parameter. The per-instance serializers table also has to be dropped whenever Overrides is assigned. Otherwise a table built before the assignment would keep reading without the extra types. So the property gets a backing field and a setter that clears this.serializers. The doc comment should tell callers to set it before the rows load. The static elementSerializers cache needs a look to confirm it is not filled from this path, because if it were, overrides could leak between databases.

I also need to settle how a matching member relates to the existing branches. The override branch comes first, so a named member is never marked XmlIgnore even if GetUnsettableElements would flag it. Presumably a list-typed Children is settable anyway. If a property declares several element names, my new attributes copy all of them. That probably skips the keep-the-first-name rule that branch applies, and I should check that XmlSerializer accepts the result for Children. Matching on DeclaringType means the override must name the class that declares the property, not a subclass.

Outside this file, the game's Bootloader has to assign the override in Awake, after base.Awake and before the databases load. It targets Database<QuestDefinition>, sets DataType to BehaviourTreeNode_Controller and Name to "Children", and takes as extra types every concrete BehaviourTreeNode whose class name starts with "QuestBehaviourTreeNode_", each named without that prefix. That relies on Cyrotor.Xml.Serialization providing XmlAttributeOverride and XmlExtraType with those members.

The test to pin this down is the C11 quest test. Start a game as the player does. At the first turn every major empire should be running QuestFirstCity, with the human's quest in progress at step 0. After the human founds a city, an EventQuestComplete should be raised within the frame budget and the reward given. That only passes if the quest nodes under Children deserialize.